The UserRegister tests currently depend on data being in the database already. The test that loads user U0001 finds that user only if someone else put it there. These tests should set up the data they need and open and press screens the same way the other screen tests do, so each test passes or fails on its own.

Today A_user_number_loads_the_user opens screen 101 through Screens.Open and casts the result to UserRegister. It then types U0001 into txbUSER_ID and expects that user to load, but nothing in the test creates that user in BASE_USER. The test only works when the database happens to hold that row. The save test goes through Modal.Run(() => Core.Press(...)) to collect message boxes. The other screen tests are moving to a generic Screens.Open<T>, to Ui.Press returning the boxes, and to parameterised Ui.Query inserts. So I'll follow that pattern rather than keep the Core and Modal path or lean on a seed script.

In the load test I'll insert one BASE_USER row with SYS_CD ERP, SYS_USER_NO U0001, DEPT_CD D100, USER_NM Kim Minsu and a PASSWORD_EXPIRE_DT in the future. The expiry date probably matters in case the screen checks it. I'll pass the values as @p0…@p4 parameters. For the save test, pressing SAVE on an empty form should still show no box. It should also still mark txbUSER_ID, txbSYS_USER_PW, txbPASS_WORD and txbPASS_CHECK as invalid in baseValidationProvider.